The double exp week test still treats a new player's next campaign stage, 1-1, as locked, and expects the activity's button to land on the chapter list. That is not how it should be: 1-1 is the first stage of its chapter and is open, so the button should bring up that stage's info. The test should check this, so it guards the right path into the campaign.

The test creates a fresh player ("doubler"), opens the activities, picks the double exp week tab and taps ActivityChallangeView ClickConfim. It then waits for SelectChapterView and asserts that the last dump of ui/map/select_chapter_view shows "m_lbChapterName: The Border Road". The comment above it explains why: 1-1 was taken to be still locked, so the button fell back to the chapters. A first stage of a chapter should not be locked for a new player, though. With 1-1 open, the button should go straight to that stage, which is ChapterInfoView. The activity's title and content checks, and the check that no exception is thrown, stay as they are.

I only need to change the test. It should wait for ChapterInfoView instead of SelectChapterView, and then check the last ui/map/chapter_info_view ChapterInfoView dump. That dump should show "m_lbMapIdx: 1-1" followed on the next line by "m_lbMapName: Old Bridge". Matching both lines together makes sure the view really holds stage 1-1 and not some other stage that happens to be on screen. I also need to rewrite the comment so it says 1-1 is open, because it is the first stage of its chapter. The game code that routes this button probably already opens stage info for an unlocked stage, but I still need to check that, so the new expectation matches how the game actually behaves.